Boss04 mishandles walls. When it walks into one, it ends up facing the wall. If a single collision reports several contact points, it turns more than once. It should turn away from a wall it runs into exactly once. It should also stop summoning when summoning is switched off, as Boss01 should.

The wall handling loops over the collision's contact points and skips any within dis_limit. For each remaining contact, it sets direction to -1 when the contact is to the right of the boss and to 1 when it is to the left, then always calls OnTurn. OnTurn flips the direction, so that preset ends with the boss facing the wall. Every extra contact point presets and flips it again, so the boss turns once for each point the physics engine reports. Turning the preset around would fix the facing but not the repeated flips. I'd rather let OnTurn do the flip and call it only when the contact lies on the side the boss is heading, meaning (con.point.x - tr.position.x) * direction > 0. After the first turn the boss faces away, so later contacts in the same collision do nothing. A contact directly level with the boss in x now causes no turn, unlike before.

Boss01 has identical code and needs the same edit. In both bosses the summon timer should also check a doSummon flag before firing, probably one exposed on BossBase. Tests should send a wall collision with one contact to Boss01 and with two contacts to Boss04, with the wall ahead of a right-walking boss. In both cases direction should end at -1.